The UI test suites find child controls through a helper, All<T>, that lives on UIRig. Other helpers that the same tests use, such as WhenShown for dialogs, already sit on TestEnvironment. The lookup of controls by type is a general test-environment helper, not something specific to the panel rig. It should be reachable from the same place as the other environment helpers, so tests and dialog callbacks use one consistent entry point. This applies even where no rig is involved, such as forms passed to WhenShown.

Right now the call tests reach controls with UIRig.All<CallView>(rig.Panel.ActiveCallArea). They do this to wait for a call view to appear with the expected icon and hangup or answer availability, and to confirm the area empties after hangup. They also look for the refused-number error text. Across the other test files, the same UIRig.All<T> pattern appears inside TestEnvironment.WhenShown callbacks, where the form comes from the environment rather than the rig. That mix of UIRig and TestEnvironment in the same expression is what I want to clean up. The All helper is a type-filtered control search and belongs with the environment helpers.

I am probably moving All<T> itself onto TestEnvironment, keeping the same signature and semantics. Then every call site switches from UIRig.All to TestEnvironment.All. I could leave a forwarding UIRig.All, but that keeps two names for one thing. Switching all callers at once is cleaner. In this file that means the four lookups on ActiveCallArea in the dial-out and incoming-call tests. Nothing else in the assertions changes. UIRig.Pump, Press, Type and the error-message comparison stay as they are.

Other files need the same swap. These include the missed-call, contact, phone-number editing, control-bar and add-contact tests, plus any not yet looked at. I still need a look at whether UIRig.All has callers outside the test project. The behaviour to preserve is exact: ordering for FirstOrDefault, and enumeration of nested children, so that Single() on PhoneNumberTextBox and Count() == 2 on EntryView still hold. The existing tests passing unchanged is the check that the move kept the behaviour.